Several settings and NVM operations misbehave when something fails. If setting config-enable or the LED state on the stick throws, putting the checkbox back sends the restored value to the device again, and a call that keeps failing repeats. NVM reads and writes go wrong past 64 KB because the offset wraps, so a larger device's data ends up at the start of the NVM. Unreadable or unwritable dump files, and key text with a non-hex token, raise unhandled exceptions. Each should show an error, leave the controls usable, and never resend failed calls or write to the wrong place.

Today both OnCheckEnableConfigCheckedChanged and OnCheckLedOnOffCheckedChanged take the prior state as the negation of the new Checked value, call the device, and on an exception show a message box and assign the old state back to the box. The comments already admit the flaw: assigning Checked raises CheckedChanged again, so the handler runs a second time and sends the restored state to the device. If the device is still failing, that second call throws too, shows another message and flips the box again. The user gets repeated failures and repeated calls that nobody asked for.

I want the revert to be purely visual. The simplest fix is a static reverting flag, since the handlers are static. Each handler sets it before assigning Checked and clears it afterwards, and returns at once while it is set. One flag can serve both handlers, because the revert runs synchronously on the UI thread. Unhooking and rehooking the event would also work, but the handler would need to know how it was subscribed, and the flag keeps the change local. The comments should then say that re-entry returns at once rather than resending.

The NVM path has a more serious problem. The read and write loops cast their offsets to ushort before calling NVM_ext_read_long_buffer and NVM_ext_write_long_buffer. The request format already has room for a 24-bit offset, sent MSB first, but the high byte is never filled in. On a device larger than 64 KB, the offset wraps: the dump repeats the start of the NVM, and a write overwrites the start. I will widen the offset parameter to int on the interface and on the application layer, set the third byte in NvmRequest, and pass Sentlength and index without the cast. Lengths stay ushort, since chunks are small. Any other implementer or caller of that interface probably needs the same signature change, and I still need to check for them.

The file handling is uncaught at two points. In the EEPROM write, File.ReadAllBytes on OutPut_Path can throw for a missing or locked file before any device traffic happens. I will catch that, show "Write Eeprom Failure", call EnableControls(true) and return, so the form is not left disabled. In the read, File.WriteAllBytes runs only after the whole device read succeeds. I will keep that ordering and catch the write with "Read Eeprom Error", again re-enabling the controls. The success message stays where it is.

The key entry already rejects text with the wrong token count with "Invalid Key". However, Convert.ToByte with base 16 throws on a non-hex token, and that exception is not caught. Wrapping the sixteen-byte loop so that a bad token gives the same "Invalid Key" message and returns makes both kinds of bad input behave alike. The comment on that loop should change to match.

For tests, the NVM change is the one I can pin down at the communication layer. On a simulated stick with more than 64 KB, a write at 0x10001 should read back at 0x10000 onward, and the bytes at offset 0 should still be zero. That proves the third byte is carried and nothing wraps. The existing tests below 64 KB should still pass unchanged. For the checkbox handlers, a test would ideally count device calls after a forced failure and expect exactly one call per user click.